In the deck window's support panel, the icons for a leader skill assist's condition, type and attribute come from hard-coded numbers into the mark icon list, and the upper bound is fixed at 29. If the mark icon enumeration is reordered or extended, these icons silently show the wrong marker or get cut off. The icon choice should follow the enumeration itself, so adding or moving entries cannot break the support window.

Right now, when `leaderSkillAssist.condition` is non-zero, the marker index is `condition - 1 + 21`. For each set bit k of `typeMask` it is `5 + k`, and for each set bit l of `attrMask` it is `13 + l`. Each result is clamped to 0..29 and cast to `MarkIcon.Type`. Those offsets only work while the enum keeps its current layout. The 29 ceiling assumes exactly thirty entries, so a new trailing entry could never be reached, and a removed one would let the cast land past the end. The intent is probably that condition values start at the first condition marker, type bits at the first type marker, and attribute bits at the first attribute marker.

I'll express each offset against the named enum members: `SelfHpOver` for conditions, `Type1 - 1 + k` for types, `Attr1 - 1 + l` for attributes. The bound becomes `Count - 1`. This relies on `MarkIcon.Type` having `SelfHpOver`, `Type1`, `Attr1` and a trailing `Count`, so I still need to check the enum and confirm those values match today's icons. One thing needs a close look: the type and attribute loops add `k` and `l` after subtracting one, so `Type1` is reached only when the loop variable is 1. If the loops start at 0, bit 0 maps to the entry before `Type1`, which keeps today's behavior only if that alignment was intended. A test should cover a few representative condition, type-bit and attribute-bit values and assert the resulting marker list is unchanged from current output.